A new member who registers a card right now goes straight to the landing page. Unlike the older version of registration, they are never offered biometric log-in. They should be offered it right after registering finishes. If the device has no biometric sensor, the app should say so and then let them carry on to the landing page. This matters because newly registered members currently have no prompt to set up faster sign-in.

Today, a successful registration in the registration view model pops the navigation stack to the root and then goes to "//LandingPage", and nothing follows. The end-to-end test for an unregistered card checks the ZIP code, asserts that the current page is LandingPage, and checks that the first name "Lena" was stored. The need comes from a gap: the older registration offered biometric enrollment afterwards, and this flow never does. I plan to push EnableBiometricsPage through PopupNavigationService once the landing-page navigation finishes. That way, dismissing the popup leaves the member on the landing page instead of on a registration screen. I will guard the push with Settings.ShowPromptAboutEnrollingInBiometrics so that members who opted out of the prompt are not shown it. I still need to check how that setting defaults for a fresh install. This flow also needs a using for Views.Profile in the view model.

I will rename the test so it describes the biometrics offer, and move the LandingPage assertion to the end. The test should pin down the following sequence. After registering, the current page is EnableBiometricsPage. Tapping the EnableBiometrics_Enable_Button label and then Enable produces text containing UnableTo_Enroll_Biometric, because the test device has no sensor. After tapping OK, the member ends up on LandingPage. The stored first name is still asserted. The test file also needs the Views.Profile using.